The forgot-details request method is named ValidateUserAsync, yet it validates nothing: it posts the forgot-details form to the server. The registration class has a method with the same misleading name. Each method should carry a name that says what its request does, so readers stop misreading it.

Right now ValidateUserAsync takes a ForgotDetailsModel and posts it to /Account/ForgotDetailsExternal. It calls EnsureSuccessStatusCode, so any status outside 2xx throws. The doc comment says the caller logs that error and ResponseMessage stays null. Further down, the only caller in this file awaits it and stores the result in responseMessage inside a try/catch. The registration class has its own ValidateUserAsync, which posts an EndUserRegistrationModel. Neither method validates anything, and the shared name makes the two flows look like one operation.

I'm renaming this one to SendForgotDetailsAsync and the registration one to RegisterUserAsync, and updating each in-file call site. The endpoint, the status check and the exception path stay exactly as they are. This is a pure rename, so no new test is needed. I still need to search the project for any other caller of the old name, such as views or UI code, and confirm the build passes after the rename.